The settings pages for ad blocking, privacy, custom apps and custom categories each pass a definition type to the shared definitions control. Those names do not match the ones the control uses to pick its JSON file, and a second near-duplicate enum names the same categories again. Each page should load and save its own definitions file under one consistent set of names.

Right now this settings code creates SettingsDefinitionsControl with DefinitionType.AdBlock, Privacy, Application and CustomCategory. The control's file-path switch checks adblock, privacy, custom and youtube, and apps.json sits under youtube. RuleDefinitionsControl also has its own RuleDefinitionsControlType with BlockAds, ProtectPrivacy and BlockCustom. At best these spellings disagree, so a page could fall through to the default branch. At worst the code probably does not build. I am settling on one vocabulary, BlockAds, ProtectPrivacy, BlockCustom and CustomApps, and dropping RuleDefinitionsControlType so that only one enum names these categories.

I am choosing the names from RuleDefinitionsControlType rather than the lowercase ones because they describe the policy, and they keep "youtube" from standing in for every app. DefinitionType needs those members, and every reference elsewhere, including RuleDefinitionsControl, still needs a look. A test should check that each page maps to the right file: adblock.json, privacy.json, custom.json and apps.json. It should also check that none of them reaches the default branch.